If a Nornetix box update is started with a file whose name is not a version, the update is skipped without any report. The next update, even with a correctly named file, then does not reach the box properly. Two updates run one after another, as Main does, should both finish successfully, and the box should end up with the new software version. A regression test should guard this sequence.

The update dialog subscribes its UpdateAction handler for update events and, by the look of it, relies on the final "not started" message to remove that handler again. A skipped update, where the file name does not parse as a version, sends no final message. The handler from the first dialog therefore probably stays registered. When a second dialog starts a real update, the stale handler from the closed form still receives events, and that disturbs the second update. Closing the form currently only cancels the token. So I'll also call Network.Instance.removeUpdateEvent(UpdateAction) in UpdateNornetixBox_FormClosing. Removing the handler on close covers every path: skipped, cancelled and completed. That is better than trying to send a synthetic final message for skipped updates. I still need to check that removing a handler that is already gone is harmless, since after a normal completion it will be removed twice.

For the test, I use RenoNetwork with two images, "firmware.psildr" and "20062.1.3.5.psildr". An STA thread waits for RefreshThreadActive, then shows a dialog for each file in turn and refreshes node 1 at the end. An ActionProgress hook closes each dialog when an UpdateNornetixBox action finishes. The test asserts that the UI thread joins within 30 seconds, that both finished update actions report success, and that component 1 ends at software version "1.3.5". The hook is always unsubscribed in a finally block.